The vehicle's stopped event fires only once over the life of a drive instance. After the first stop, later stops are never reported. It should fire every time the vehicle comes to a standstill, including after a reset, so that anything reacting to stops stays correct across repeated journeys.

In VehicleDrive, when the vehicle reaches standstill, CurrentSpeed is set to 0. If HasStopped is false, the flag is set and the stop event is raised. Nothing ever clears HasStopped, so the guard blocks every stop after the first. The existing comment even says this event fires once per instance. The guard itself is right because it stops the event repeating on every frame the vehicle sits still. What is missing is a point where the flag goes back to false.

I will clear HasStopped in two places. The first is the branch where acceleration from stopped begins, alongside hasStartedToAccelerateFromStopped and constantAccelerationDetected. The second is the reset path that turns off DriveModeEnabled and zeroes CurrentSpeed. I prefer this to clearing the flag whenever speed goes above zero, because it ties re-arming to a real pull-away. I will also rewrite the comment to describe once-per-stop behaviour. The other changed files probably include the subscribers, and I still need to check that none of them depend on the event firing only once. A test should drive to a stop, accelerate, and stop again, expecting two events. A second test should stop, reset, and stop, and check that sitting at standstill still raises the event only once.